The code-type lookup editor builds its rows by reflecting over the KodTipi enum, merging duplicates, sorting, and guessing display names from enum member names when no name is mapped. It should simply show the three code types the order lists use, under their proper names.

Right now KodTipGrid's constructor walks every value of Enums.Eta.KodTipi, applies Distinct and OrderBy, and looks each value up in Adlar. On a miss it builds a label by stripping "_Kod" from the enum name and turning underscores into spaces. Adlar already maps 1, 2 and 3 to "Stok Kartı", "Hizmet Kartı" and "Açıklama". If those are the enum's only values, the reflection and the fallback never produce anything different; they only make the constructor harder to read. I'll let the loop add one row per Adlar entry, using its key and name, and note in the summary that Adlar holds every value of KodTipi. This fits the wider cleanup of the data-access helpers going on now.

I still need to check that KodTipi really has no value outside 1–3. Any value outside that range would drop out of the lookup, so Adlar must be extended whenever the enum grows. Row order now follows the order of the entries in Adlar. That gives 1, 2, 3, the same order the sort gave before. A test should check that the bound list holds exactly those three keys with their Turkish names, in that order.